Two bugs in CharacterAttackManager. A character whose normal attack type is None has no attack behaviour, yet once attacking starts and is allowed, Update still calls into it and breaks. Separately, the endAc callbacks are dropped when an attack hits several targets. Multi-target hits should run the same completion callbacks as single-target ones, and characters with no attack type should simply not attack.

When the normal attack type is None, the switch in initialisation never assigns m_attackBase, so it stays null. In Update, once attacking has started the only gate is m_canCharacterAttack, so the next frame dereferences null. I could add a no-op attack type for the None case, but treating null as "nothing to drive" is simpler. So I'll require m_attackBase != null next to m_canCharacterAttack and leave the blocked-means-frozen behaviour alone. The comment by the switch needs rewording to say Update skips it.

The multi-target overload loops over targetIdArr and calls the single-target AttackTarget without endAc, so the callbacks are lost. Passing endAc through fixes that, but then endAc runs once per target rather than once for the whole attack. Callers probably expect that, though it still needs a check. Tests should cover a None-type character updating without an exception, and endAc firing for every target in a multi-target hit.